The web page opened from the ERP entry on the main menu is fixed after the first time it is opened on a device. The address is looked up for the logged-in user's group once, and after that the locally saved value is always used. If a different user from another group logs in on the same device, they still see the first user's page instead of the page set for their own group or the general default. Every user should get the page configured for their group, with the general entry used when their group has none. The app should still open the last known page when no address can be resolved.

Right now the background thread reads the local setting app/app.url first. Only when it is empty does it look up the user's gid in myuser, query mysysset for the 'gid.<gid>' entry, fall back to the 'url' entry, and store the result locally. So the local value works as a permanent cache that is never checked again. A second login on the same device under another group reuses it. I'm reversing the order. On every open, the server lookup runs first: gid, then the group-specific url, then the generic 'url'. The local setting is used only when both come back empty, probably because the server can't be reached. Whatever gets resolved is written back, so the fallback keeps the latest good address.

I'm not keying the cache by user or gid. That would still leave a stale address after an admin edits mysysset. Always asking the server keeps things simple and picks up changes, and it costs two or three extra queries per open. gid gets its single quotes doubled before it goes into the itemname literal, as it did before. If the server and the local setting are both empty, gs_website stays empty and that empty value is stored. The test should open ERP as a group-1 user and see the gid.1 page saved as app.url. Then it should log in on the same device as a user from another group (cashier in 财务组) and see the generic page.